Rows built from XML without a row note get an empty row note at the end of their right cell only when they are new rows. Other rows built that way, such as swapped rows, lack it and end up shaped differently from rows read from files. Every row built without a note should get that empty trailing note, so all rows share the same layout.

Right now, after building a block, the code checks whether it is a MyEqRow with isNewRow set and whether the element has no my_row_note descendants. Only then does it add an empty MyRowNote to RightCell through addBuiltChild. The isNewRow condition is the trouble. A row produced another way, such as a swap, also arrives without a row note, but because it is not flagged as new it is skipped. Its right cell then lacks the empty note that rows read from files end with, and any code that expects that trailing note probably misbehaves on it.

My fix is to drop the isNewRow test and keep the "no my_row_note in the element" check as the only guard. I could add a separate flag for swapped rows, but that treats the symptom. The real condition is simply that the note is missing. Rows that already carry a note are still left alone, so nothing is added twice. I'll rename the variable to eqRow and reword the comment to match. A test should build a swapped row and a new row without notes and check that each right cell ends with exactly one empty note. It should also check that a row which already has a note gets no extra one.